Adding a new insured person's record does not save properly. The form seems to treat the new entry as an edit. No old-scheme calculation record is created when none exists for that insurance number. When the old annuity exceeds the transition sum, the larger value is not stored. New entries should save a complete, correct calculation.

When the form opens for a new entry, it hides printing and relabels the save item as adding new information. But it sets `type` to false in that branch. Later code probably branches on `type` to choose between insert and update, so a new record likely follows the edit path. In the calculation, `oldDr` is only filled in when an existing OldCalculateMeasure row is found. When no row exists, `oldDr` is not set before `AnnuitiesSum` and the other fields are written to it. That step fails, or writes to nothing, for anyone who has no row yet.

So in the new-entry branch I set `type` to true. When no row is found, I take a fresh dataset from `oldBo.GetDs()`, create a new OldCalculateMeasure row, set its `InsuranceNumber` to `personNumber`, and add it to the table. The remaining assignments then run unchanged.

The transition fix matters more than it looks. The code writes `oldAnn` to `transitionSet.Tables[0].Rows[0]["transitionSum"]`, with a lowercase column name and not the row in use. Any error there is swallowed by the empty catch, so the larger value is silently lost. Writing to `transitionDr["TransitionSum"]` stores it on the actual row. I still need to check how `transitionDr` is obtained.

Tests should cover three cases. A new person with no prior calculation row should get one, carrying their insurance number. A transition sum of 800 with `oldAnn` 950 should store 950. Saving a new entry should insert a record, not update one.